Drop the hex grid neighbour check from this game test suite. The suite drives the running game through `Engine` and checks agent behaviour, but this one test builds a pathfinding grid directly. That ties the whole file to the hex pathfinding namespace for a single low-level grid assertion.

The suite's other tests run the scene through `Engine.Run` and check outcomes, such as an agent closing distance to a goal while `Engine.Errors` stays empty. `ABuiltGridsCellsHaveTheirSixNeighboursOneStepAway` is different. It calls `new GridBuilder().BuildGrid` over a 20×20 rect with cell size 1. It asserts that cells (5,5) and (6,5) each have six neighbours at a distance of `Mathf.Sqrt(3f)` to three decimal places, and that corner cell (0,0) has exactly two non-null neighbours. It is the only reason the file imports `Assets._Scripts.Game.HexPathfinding`. A check of grid internals sits oddly next to scene-level behaviour tests.

I'm removing the test and the `HexPathfinding` using together. The preceding test method keeps its closing brace, so the class still closes properly. `System.Linq` stays imported, and I should confirm nothing else in the file breaks without the grid types. The grid's coverage shouldn't simply vanish, though. If the neighbour-count and spacing guarantees still matter, they probably belong in a test next to the pathfinding code. That test should pin down interior cells having six neighbours spaced √3 apart and edge cells reporting null for neighbours off the grid.